Users whose SSO token lasts a full hour (an expire_time of 01:00:00) are dropped from the B2E session almost immediately after a successful login and cannot open pages like My Payroll. The cookie lifetime should follow the whole token duration. Separately, the forgot-password flow should show a sensible error instead of crashing when the SSO service returns no response object.

At sign-in the auth cookie's ExpiresUtc is computed by passing b2eLogin.ExpireTime.Minutes to GetInactivitySessionExpirationTimeInMinutes. ExpireTime is a TimeSpan, and Minutes is only the minutes component, so "01:00:00" yields 0 and the cookie is issued already at or near expiry. The fix is to pass TotalMinutes, cast to int because the helper takes minutes as an integer. Truncation of fractional minutes is acceptable at this granularity. I should still check what the helper does with the value, for example whether it clamps or subtracts something, but the input now reflects the real duration. A test should log in with expire_time "01:00:00" and then confirm that an authenticated page such as /Finance/MyPayroll returns OK.

In the forgot-password action, result.ResultObject is cast to BaseResponse and dereferenced without a check. If the call fails and ResultObject is null, this throws instead of returning the view. I'll check that response is not null before testing for Success. For the model error, I'll fall back in order to response.ResultMessage, then result.Error?.Message, then the localized ErrorDuringOperation message. That way the user always sees some message.